The factory disc set is not reliable on the drive-selection page. The "discs needed" line shows the engine's packed count as a raw number: 23 appears where it should read 2 discs, 3 of them DVD+R. The engine sometimes answers one disc check twice, and the page reacts to both answers. The hidden partition has to be mounted once before burning and unmounted when the user cancels. Separately, the dual-load restore dialog labels its choices only by number. It should name each operating system, for example Windows 7 and Windows XP. All of this needs tests.

Right now the drive panel fills label_DiscNeed by putting the engine's remind count straight into "%s". On a factory set the engine packs two counts into that number: the DVD count goes in the tens and the DVD+R count in the units. So 23 shows up as "23". The panel also has no mount-control or clear codes. As far as I can tell, every BURN_MSG / 60209 reply it gets is handled in full. When the engine sends a second reply for the same check, such as the raw 4100 unsupported code, it probably shows a second message box or starts something twice. Dlg_DualLoadSelectOS is still built from an OS count and a boot default, so its choices read only "Operating system 1" and "Operating system 2".

The fix on the panel side is a flag that marks a disc check in progress, so only the first answer per check is acted on. A readable count string is built only when the value is 10 or more. The hidden partition is mounted once before the factory start and unmounted before clearing when the set ends on Cancel. A repeated count would be a poor guard against the duplicate reply, because a legitimate Retry also produces a new reply. The flag has to be cleared when Retry starts a fresh check, or the real answer after Retry would be dropped too.

The dialog should take the OS types the engine reports for the first and second system, using the OS_ENUM values XP 1, Vista 2 and Win7 3. It names each choice from a resource and always starts with the first system chosen. The old boot-default fallback goes away, since there are always exactly two choices. OK still posts the chosen index, 1 or 2, as RESTORE_MSG / 60304.

The tests need to see real posted messages and their order. I'll add a small Recorder form that logs messages 1524 through 1531 as (msg, wParam, lParam). The panel gets a Recorder handle for the kernel and another for the main UI.

The first eRYMessageBox is modal, so a WinForms timer has to act as the user. It delivers the duplicate 4100 reply while the box is up and then clicks Retry. On the second box it clicks Cancel. The test pins down the following:
- The label reads "Discs needed: 2 (DVD+R: 3)".
- After the ready reply there is exactly one 70000/2 to the main UI.
- 60204/2 reaches the kernel.
- 60215/1 comes before 60204/1.
- The next disc arrives with StartBurning(true) and a "no disc" reply of 6, and is cancelled. That gives DIALOG_CANCEL to the main UI and SYSTEMINFO_MSG 60013/1 to the kernel.
- Mount is still sent only once, and 60215/0 comes before 60212.
- Exactly two boxes appear.

The dialog check builds the dialog with types 3 and 1 and asserts both choice texts, with the first one checked. It then picks the second choice in Shown, presses OK, and expects the single message {1527, 60304, 2}. I'll fit it into the existing UI self-message test, which already has a MainForm to own the dialog.

One existing test has to change because of Mono. After Dlg_Waiting ends by Dispose, Mono leaves the other forms disabled, while Windows enables them again. The backup test therefore re-enables the main form before delivering to the drive panel. Besides the panel and dialog, MainForm's give-up path on a failed backup burn should also unmount the hidden partition before sending the engine back. That path has no assertion here, and the restore caller that builds the dialog still needs a look for the new arguments.